The home job test reaches the my page and checks the centre character's greeting, but it never checks the ticker at the top of the page. A broken or silent ticker would go unnoticed. The test should confirm that the ticker shows the expected master message.

Right now the test opens the my page, finds the UILabel under "_messageWindow/_myLabel", and waits up to 150 frames for one of Miyu's two greetings. After that it goes straight to tapping the gift icon. Nothing looks at the "_ticker" object. The ticker runs through the masters' ticker texts in turn, so it can stop cycling or show nothing and this test still passes. I want to pin that behaviour down at the point where the page is already known to be ready.

I'll get the UILabel under "_ticker" with the same Under helper. Then I'll use Player.RunUntil to wait for the exact text "Welcome to my page! Your login bonus waits in the gift box.", with a bound of 30. I'm polling rather than reading the label once because the ticker rotates, and the first entry may not be showing yet. I'm matching the exact string because that is what shows the master data is actually read. I still need to confirm that this text is in the ticker master and comes up within that bound. The gift box steps after this stay the same.